Several dialogs still carry event handler names from other dialogs. The image calculator uses ArithmeticDlg_*, the history dialog uses MorphoSequenceDlg_Load and cbSequence_PreviewKeyDown, and the filter dialog uses InputIntDialog_Load. This is confusing when reading or searching the code. Handler names should match their own forms and controls, with behaviour unchanged.

The Image Calculator form's designer code hooks FormClosing and Load to ArithmeticDlg_FormClosing and ArithmeticDlg_Load. The form's title is "Image Calculator..." and its settings are stored under ImageCalculatorDlg_* keys, so the Arithmetic prefix probably comes from an earlier name of the dialog. The same mismatch appears in the history dialog, whose handlers are MorphoSequenceDlg_Load and cbSequence_PreviewKeyDown while its combo is cbHistory, and in the filter dialog, which uses InputIntDialog_Load.

This is a pure rename, so I change each handler method and its designer hookup together. If only one side changes, the designer file stops compiling. I keep the method bodies and signatures as they are. For this form, the handlers become ImageCalculatorDlg_FormClosing and ImageCalculatorDlg_Load. I still need to search for any other references to the old names, such as the Visual Studio designer's event bindings. A successful build plus opening each dialog once covers it: loading, Enter handling in the history combo, and settings saved on close should all behave as before.